When the platform config request fails, PlatformManager retries every 0.3 seconds with no upper limit. Each failed attempt's request is never released, so it keeps its connection open. Over a long outage these build up without bound. Each attempt should release its request once it finishes, so that at most the latest attempt holds a connection. The test suite should be able to check this against the local config server.

In LoadPlatformConfig the coroutine creates a WWW for the url, yields on it, and then retries after a failure. The WWW is never disposed. A missing config file makes the retries run forever, so the number of live requests keeps growing. Wrapping the WWW in a using declaration ties its disposal to the end of the coroutine's scope. That covers every exit path without adding a Dispose call to each branch, and it is cleaner than caching and reusing one request, because WWW objects are one-shot. Disposal probably also frees the native handle the request holds, though the exact underlying cause is unclear to me.

To test this, the fixture has to expose what the server sees. Today it picks a free port through a TcpListener probe, keeps it only in a local, and passes it to the server process and the proxy. I'll keep it instead in a public readonly Port field. I'll also add a Connections method that counts established TCP connections whose remote endpoint uses that port, using IPGlobalProperties.GetActiveTcpConnections.

The system-wide count may already include connections from earlier tests in the class, since the fixture is shared. So the test takes a baseline before Load. It waits for a third 404 so that several attempts have happened, then asserts the count is at most the baseline plus one. Allowing that one extra leaves room for the attempt currently in flight and avoids a flaky exact match.